The tool data class keeps its tool type as a free-form string. Callers instead switch on typed tool kinds, and names like Chamfer, Tcutter and Centerdrill no longer line up with the kinds we support. The tool type needs to be typed. The data also needs to hold the geometry for chamfer, insert and lead-angle tools.

Right now ToolType on the tool data class is a nullable string. The dialogs already switch on ToolTypeEnum values to call ToolHelper.CreateMillTool, CreateChamferMill, CreateStdDrill and the rest, so the string field doesn't fit that usage. I'm defining ToolTypeEnum in MtEntity.CAM with the names that get written to the library files and spreadsheets: ChamferMill, TCutter, Thread, CenterDrill, Remamer, and so on. Making the property this enum gives callers compile-time matching instead of string comparison.

Keeping a string plus constants would leave unknown values slipping through. A string parse step is still needed wherever spreadsheet or library text gets turned into this property, and that code probably needs a look. The non-nullable enum defaults to Mill, its first member, so an unset type now reads as Mill and not null. I'm also adding ChamferAngle, MinHoleDiameter, InsertSize, FrontInsertLength, BackInsertLength and LeadAngle, each defaulting to 0. Every switch that used Chamfer, Tcutter, ThreadMill, Centerdrill, Reamer or Drill has to move to the new names. The Create* calls now take a second argument, which is null at these sites. A test should check that every enum name round-trips through the text read back from files.